The lookup methods this handler calls now take their result by reference rather than as an output parameter. These are ActorManager.LookupActor and CellInventory.LookupContent, and the same change applies to LookupArea, LookupData and LookupTable elsewhere. Every call site in this file still passes its result variable with `out`, so it no longer matches and the project will not build. The calls need to agree with the new signatures. Each handler should behave exactly as before: find the actor or item when it exists, and take the existing failure path when it does not.

Each handler in this file follows the same pattern. It builds a CSimulationIdentity from the incoming stream and asserts that it is not null. It then declares a local CClientActor or CClientAvatar set to null and calls SimulationComponent.ActorManager.LookupActor with that local. The success branch is empty and the real work sits in the else branch. The item-detach path does the same with area.CellInventory.LookupContent(pointSource, idItem, ...) before calling SimulationComponent.OnItemDetach. Every one of these calls passes the result with `out`.

The lookup methods are moving to `ref` parameters across the codebase. The combat handler, GUIController_DungeonPage and NGUI_PageController_Dungeon are all being switched over for LookupActor, LookupArea, LookupContent, LookupData, LookupTable and LookupDungeonStageText. C# will not bind an `out` argument to a `ref` parameter, so every call here fails to compile until it is updated. I don't know the motivation behind the signature change itself, and I won't guess. My job in this file is only to keep it consistent with that change.

I considered keeping both forms available so callers could migrate gradually. C# does not allow overloads that differ only by `ref` versus `out`, so that isn't an option. A wrapper that takes `out` and forwards to the `ref` version would add a second way to do the same lookup and hide the convention the rest of the code is adopting. The cleanest approach is to rewrite each call site directly, with no change to logic.

The main semantic difference to check is definite assignment and what the variable holds when a lookup fails. With `ref`, the argument must be definitely assigned before the call. Every local here is already initialised to null, including `actor`, `avatar` and `clientItem`, so that requirement is met. With `out`, the callee had to write the variable. With `ref`, it may leave it alone on failure. Because each local starts as null, a failed lookup still leaves null, and the handlers branch on the boolean result rather than on the variable, so the flow into the else branches is unchanged.

I also need to confirm that nothing reads the variable after a failed lookup while expecting the callee to have reset it. In these handlers the variable is freshly declared right before the call, so any stale value would still be null. Generic inference is unaffected: for both `ref` and `out`, the type argument is inferred from the variable's exact type. The avatar lookups therefore still resolve with CClientAvatar and the actor lookups with CClientActor, and no casts or explicit type arguments are needed.

Beyond this file, every remaining caller of these lookup methods, including ones not already updated, probably needs the same switch, or the build will keep failing. Tests should check several things:
- A lookup on a known actor identity returns that actor through the ref variable and runs the normal path.
- A lookup on an unknown identity returns false and leaves the variable null, so each handler's existing failure branch is still the one taken.
- For the item-detach case, an item present at pointSource is found and passed to OnItemDetach while it is still in the cell.
- An item missing at that point is not found and does not reach OnItemDetach.